Blocking a reader in the Sperren dialog with "bis" and a date does not store the block type properly. The reader should end up with SPERRUNG 1 for "bis", and reopening the reader should show the combo back on "bis".

Right now the Sperren dialog fills oDCcmbAbBis with two plain items, "bis" and "ab", and gives neither a return value. The code that writes the block and the code that shows an existing one probably work with the combo's value, not its caption. That would explain both faults: the SPERRUNG code is not set correctly when "bis" is chosen, and a blocked reader does not bring the selection back. I'll give each item an explicit return value through the third AddItem argument, keeping 0 as the position so the order stays the same. "bis" gets 1 and "ab" gets 9.

Mapping in place is less intrusive than translating the strings in the handlers. I still need to check that the save and load paths read Value and expect exactly these codes, and that nothing else compares against the caption text. A test should block a reader "bis" today plus 7 through the dialog and check the message. It should also check that SPERRUNG is 1 and that reopening the reader shows cmbAbBis on "bis".